The hospitalization screen does not build against the current HospitalizationDataSet. Its code for positioning the preventive investigation type uses a code-column accessor on ASSISTANCE_TYPES that the typed dataset no longer exposes. The screen should compile again and keep selecting the stay's assistance type.

When the current RecHospitalization row changes, the handler looks up that row's ASSISTANCE_TYPE_CODE. It calls bindingSourcePreventoryInvestigationType.Find with the column name taken from hospitalizationDataSet.ASSISTANCE_TYPES.codeColumn and moves the binding source to the matching position. The typed dataset now generates the accessor as CODEColumn, in upper case like the other columns, so the lowercase reference no longer resolves. The smallest fix is to point at CODEColumn. I should not hard-code a column name string, because the column accessor keeps the lookup tied to the schema. Other screens are being moved to the new save method in the same pass, so the remaining uses of the old accessor names probably need a look as well.

Behaviour should stay the same. Find runs on the column's ColumnName, so only the name of the member changes. The null check on ASSISTANCE_TYPE_CODE comes after the Find call and still only guards the editor value. A test should check that moving to a hospitalization with a known assistance type positions the binding source on that type and sets investigationTypeDataEditor.